When a web partner has no birth date for a customer, it sends 1900-01-01 or an earlier date. The search for customers by name, surname, birth date and mail treats that placeholder as a real date and finds nothing. Those dates should count as "no birth date given" and match any birth date.

FindAllClientPerNameSurnameBirthdateMail always filters on CompanyCode, Name and SurName. Today it adds "BirthDate=?" whenever BirthDate differs from Date.MinValue. The web partners do not send MinValue when they lack a date. They send a date of 1900-01-01 or earlier. That date passes the check, so the query requires an exact 1900 birth date and matches no real customer. The mail filter, where an empty mail means any, is not the problem.

I am replacing the sentinel check with a threshold: the birth date is filtered only when it is later than New Date(1900, 1, 1). This still covers MinValue and also catches any earlier placeholder. Because the comparison is strictly greater, 1900-01-01 itself counts as "none". The value bound is still BirthDate.Date. No genuine customer is likely to be born on or before that day. The doc comment has to say this.

Tests should check that 1900-01-01, an earlier date and MinValue all return the name-only matches, and that 1900-01-02 still filters. Callers that pass MinValue probably need no change, but they are worth a look.